For Each over an object dictionary gives different kinds of item depending on whether it is sorted: DictionaryEntry values when unsorted, the objects themselves when sorted. Callers have to know the sort state. Enumeration should always yield the objects, sorted or not.

Today the enumerator's Current property passes back mobjEnumerator.Current unchanged. That is the raw element of the inner enumerator: a DictionaryEntry keyed by obid while the objdictionary is unsorted, and the object itself once it is sorted. The doc comment admits this and points callers to Value, which already resolves to the object in both states. For Each, though, goes through IEnumerator.Current. So a loop typed to IObject or IRel works only when the dictionary happens to be sorted. I could fix each caller to unwrap entries, but changing Current to return Me.Value puts the fix in one place and makes Current and Value agree.

The RelDictionary code loops For Each objIRel As IRel In Me and now passes back objIRel directly. Its new shadowed GetEnumerator builds a snapshot from Value, so it does not rely on this change. Any caller that still casts Current to DictionaryEntry will break, so I need to search for those. A test should enumerate the same dictionary unsorted and then sorted, and check that every item is the stored object in both cases.